In MyGPGS, the flag named bAlready gives no hint of what it guards. It gates the one-time player stats request made once the user is authenticated. Rename it so its purpose is clear to readers, with behaviour left exactly as it is.

Right now Update checks PlayGamesPlatform.Instance.localUser.authenticated together with !bAlready, and when both hold it calls PlayerStats and logs. PlayerStats sets bAlready to true after starting the request, not in the response callback. The server reply is ignored. The comment above the check already explains that the flag is set at request start, so stats go out once per component. The only trouble is the name: "already" does not say what has already happened.

I'm renaming it to bStatsRequested. "Requested" is more accurate than "received" or "loaded" because the flag flips before any answer arrives. The field declaration, the condition in Update, the assignment in PlayerStats and the comment that names the flag all have to change together. Nothing else in this file refers to it as far as I can tell, and it is private, so outside code should not care. The behaviour is unchanged: stats are requested once per component after authentication.